On the character select screen, moving the cursor from one hero to another leaves the earlier heroes' bio texts switched on, so several bios pile up on top of each other. Only the bio of the hero under the cursor should be visible.

Right now each case of the cursor switch places the Cursor, sets the Name text and the Portrait sprite, and enables that hero's bio Text, such as PrincessBio. Nothing ever turns a bio off. The Name and Portrait are simply overwritten, but each bio is its own object, so every bio the player has visited stays enabled. The existing comment even records this. One fix would be for every case to disable all the other bio texts. That repeats the full bio list in every case, and each new hero means editing all of them. I would rather have the code that moves the cursor hide every bio text first and then let the switch enable only the one it needs. That keeps the cases short. This method still only enables its bio, and I will update its comment to say so.

The callers that drive this cursor still need a look. Each path into the switch should hide the bios first, including the first time the screen opens. A test should move the cursor from one hero to another, and back again, and check that only the current hero's bio is enabled afterwards.